When the increase rate is a fraction, a hit can leave life between zero and one whole point while still above the rate. The avatar then stays alive in a state the particle change cannot handle, instead of bursting. Also, when healing hits the cap, the particle does not update to match the capped life.

Today DecreaseLife subtracts one point and treats life as dead only when deadLimit_ is at or below increaseRate_. The guard exists so PlayerChange never gets index -1. That works for the rates it was written for, but with a rate like 0.3, a hit from 1.6 leaves 0.6. That is above the rate, so the code falls through to PlayerChange with life under one whole point, which probably maps to index -1. I keep the increaseRate_ check and add a second condition: anything under 1 also counts as dead and becomes 0. Exactly 1 still survives. Changing only the rate check would tie the fix to particular rates.

IncreaseLife has a related flaw. When life passes m_startDeadLimit, it clamps and returns early, so PlayerChange never runs. If life was fractional before the heal, the particle stays on the old index while life now sits at the cap. I clamp and then fall through to PlayerChange, so the particle follows the capped value. The test should set increaseRate_ to 0.3, run a sequence of enemy and ally hits that ends at 0.6, and assert that the avatar bursts.